A sync request carries the time it was taken and a list of trend entries, but callers have no single, consistent way to ask when the sensor was last synced or when its newest measurement was made. Code that needs these times has to work them out itself. An empty or missing trend list should give a sensible answer.

Today the request class exposes MeasurementTakenOn, ApplicationVersion and the TrendData list but no such helpers, so any caller that wants "last sync" or "last measurement" time has to dig into the list itself. The sync time is simply MeasurementTakenOn. The newest measurement is the largest MeasurementCreatedOn among the trend entries. TrendData can be null or empty, and Max over an empty sequence throws. So I guard with a null-conditional count check and fall back to MeasurementTakenOn. I make these methods rather than properties, probably so a serializer does not pick them up as payload fields.

I use LINQ Max, not a manual loop or sorting, to keep it a one-liner, and I add the System.Linq using. A test should cover a null list, an empty list, and unordered entries. Those should give MeasurementTakenOn, MeasurementTakenOn, and the latest MeasurementCreatedOn. Call sites that compute these times by hand probably still need a look.